The employee record sent to the ESS portal is built in two places: in frm_WerkNemer when one employee is updated, and in frmWgMut when all employees are pushed. Each place maps the Emp() fields on its own, so the two paths can drift apart and send the portal different data. Both paths should produce one identical record.

Right now frm_WerkNemer builds an IEmployee inline from Emp(). It takes the company number, the in-service date from Emp(14), email from Emp(26), and the employee number from Emp(9). The first name comes from Emp(30) when its trimmed text is longer than one character, otherwise from the first 9 characters of Emp(2). The last name is Emp(1), the insertion is the rest of Emp(2), and the out-of-service date comes from Emp(19) when IsDatum holds. frmWgMut does the same work with its own copy. I want one shared mapping on IEmployee that takes the company string and reads Emp from GeneralFunctions, and I want both forms to call it. Putting it on the class keeps it next to the properties it fills. Each form still creates ApiHelpers and calls GetToken.

Some behaviour must be kept. If Emp(2) is shorter than 9 characters, Substring throws, and in WgMut that ends the whole run. The dates use culture-dependent ToString. When Emp(19) is not a date, DateOutService stays Nothing. The Fase values 91/92 now get set inside the shared function, so a later Fase assignment in each caller still needs a look. A test should build an Emp() once and check that both paths produce identical field values, including the case where Emp(30) holds a single initial.